The login screen misbehaves in two ways. First, every time it is activated it subscribes to the Google listener's login event again and never unsubscribes. After the screen has been shown twice, a single Google sign-in runs the whole login flow twice. Second, several login paths crash or hang when the server sends back no login response or no details response. The event-driven Google path, the guest path and the details step of GoogleSigin are all affected. A user should get one login per sign-in. A missing response should show the same "already logged in on other device" message in every path, not a crash or a stuck loading popup.

Right now Activate adds c_OnSignInCallback_GoogleEventListener to googleEventListner.LoginCallback every time it runs. Nothing ever removes it, and OnDestroy only clears the button listeners. Each reactivation stacks one more subscription, so one Google event runs GoogleLogin, OnLogin and LoginGetDetails as many times as the screen has been shown. If the screen is destroyed while the listener lives on, the event probably still calls into a dead object.

For the subscription I want to remove before adding in Activate. Removing a delegate that isn't subscribed does nothing in C#, so the first activation is fine. Later activations stay at exactly one handler. Delegate equality compares target and method, so a freshly built LoginCallbackDelegate matches the one added earlier. I also unsubscribe in OnDestroy. I considered moving the subscription into a one-time setup method, but Activate is where the screen takes part in the flow. Keeping it there with the remove-then-add pattern is the smallest change. It also doesn't rely on assumptions about when the screen is first initialised.

The null handling follows the one path that already does something, the login-response null case in GoogleSigin. That case activates ClanInvitedPopup and calls DisplayMsg with "You have already logged in on other device". In GoogleSigin the details callback has an `if (detailResponse != null)` with no else. A null there leaves LoadingPanelPopup on screen forever. I'll add an else that deactivates the loading popup and shows the same message.

The event-driven callback reads loginResponse.user_id and detailResponse.sfx without checking for null. I'll add early returns that show the popup. I won't deactivate LoadingPanelPopup there, because I can't tell whether this path ever shows it. That needs a look before I decide whether to add it.

The guest path shows the loading popup, so its new null branches deactivate it first. Both return early so nothing below touches a null object. That also means LoginType and the other PlayerPrefs are not written when the flow fails.

I'll update the comments on Activate, the callback summary and the GuestLogin body to describe the new behaviour. The other changed files probably touch GoogleEventListener or ServerCommunicator. I need to check that ServerCommunicator really passes null on failure and doesn't just skip the callback, otherwise these branches never run.

One edge case: the message text calls every null response a login on another device, even though a null could also mean a network failure. I'm keeping the existing wording so all paths stay consistent, not inventing new UI text.

Tests should cover three things. First, activating the screen twice and then raising one LoginCallback event produces exactly one GoogleLogin call. Second, destroying the screen detaches the handler. Third, each of the five null cases ends with ClanInvitedPopup active and no exception. Those cases are Google event login, Google event details, GoogleSigin details, guest login and guest details. In the GoogleSigin and guest cases the loading popup must also be closed.